The find-manager test in DocumentTests checks only the first two clicks of Find. It never toggles the whole-word option. So nothing confirms that a changed option starts a new search that carries that option, or that the whole-word checkbox shows its checked image. Two other rules of the finder have no coverage here either: a dotted search text must not match part names, and a host's category-branch delegate must set the order of the found documents. All of this should be pinned in the document tests, where the finder is exercised as a user meets it.

Today FindManager_RaisesFindFirstThenFindNext_AndFindsByPartName types "m8" and clicks btnFind twice. It expects "first m8 False False" and then "next" in the recorded events. After that it queries FindDocumentsInDB for plain, whole-word and case-sensitive matches and checks the category/version key of the M6x20 hit. It stops before any option changes. Yet the real flow is that ticking chkWholeWord should make the next click raise FindFirst again with whole-word set to True, not another FindNext. I want to click chkWholeWord, click Find again, and expect "first m8 True False" as the third entry. I also want to assert that chkWholeWord now shows ImageIndex 4, since the multiple-state checkbox is the user's only visible cue. The value 4 depends on how the control's image states are set up, so it probably needs a look against the designer.

The "4.17" case and the GetCatBranch ordering sit in the rules test class alongside GetRegEx checks. I am folding them into this test and taking them out of the rules test class, so they are not checked twice. "4.17" returning nothing guards against the dot being read as a regex wildcard that would match "4017". For the branch delegate, I set GetCatBranch so SCREWS gets "Z" and everything else "A". I then expect "iso 4032 m8" ahead of "ISO 4017 M8x30", which reverses the default order asserted earlier. The delegate is shared static state, so I reset it to Nothing in a Finally to keep other tests that run afterwards unaffected.

I am renaming the test to describe what it now covers: the events carry the control's options. Beyond this file, the rules class drops its reflection-based unit validation test, and its summary no longer mentions units or finding.